On the mobile chart, drawings cannot be placed. A drawing that the user chooses to set up by hand (a prototype) has nowhere to get its points, because taps on the chart panel do nothing. A drawing added to be placed at once arrives with no points and so does not show. Tapping empty chart space also leaves the picked drawing selected.

Wanted: each tap on the panel sets the hand-drawn drawing's next point at the tapped bar and price, and the drawing becomes real once all its points are set. A drawing added at once should appear spread across the visible panel. A tap with nothing being drawn should clear the selection.

Today `DrawingsController` only mirrors the repository's drawings that pass the filter as rendering models and asks the view to redraw when drawings change, the panel scrolls or zooms, or a drawing is picked. It has no input of its own. Nothing turns a tap into a time and price, so a prototype never gets its points. A drawing added with empty points has no anchors, so it cannot be drawn or grabbed. The controller already holds the grid area, the panel context with its transformations and bar data, and the repository, so it is the natural place to handle taps.

I'm giving the controller an optional `ISingleTapGestureRecognizer`, defaulting to null, so existing callers and tests still build. The factory receives an `ISingleTapGestureRecognizerFactory` and creates a recognizer only when the grid area is an `IView` and a repository exists. I'm keeping a parameterless factory constructor, probably for existing construction paths. That path leaves the recognizer null and behaves as before. `Dispose` has to unsubscribe from `SingleTap` and call `Release` on the recognizer.

A tap looks for the first prototype among the repository items that matches `_filter`, so only the panel that shows it reacts. If there is none, the tap clears every drawing whose `SelectedShape` is set and is not `Nothing` by calling `SetSelectedShapeFromUiThread(SelectedShape.Nothing)`. If there is a prototype, the tap sets its next point, raises `RaisePointsUpdatedFromUIThread`, and, once every point is set, asks the repository to `CreateDrawingFromPrototype`. Deciding "next" and "all set" needs the full ordered point list, not only the placed anchors. For that I'm moving `DrawingAnchors` out of the views into the view-model layer and making `GetAll` public. The view side can then use it from there, but that use still needs a look.

Setting a point from a pixel works as follows. The X coordinate goes through `GetIndexByPixel`, is rounded, and is clamped to the bar range. The time then comes from `OpenTime`, so taps past either end land on the first or last bar. The price comes from the panel's `YTransformation`. With zero bars the tap does nothing. Horizontal and vertical lines have a single synthetic point built from their price or time. For those I set `Price` or `DateTime` directly instead of writing to that synthetic point, which would be thrown away. For every other drawing I fill the first point that is missing either coordinate. A drawing type with no known points counts as placed, because `GetAll` is empty and zero equals zero.

For drawings placed at once, `Synchronize` places any non-prototype drawing that is not fully placed before making its model. The k-th of n points goes at (k + 1) / (n + 1) of the width and at a height of one minus that share, so the drawing rises from lower left to upper right. This reuses the same placement routine, which keeps bar snapping consistent with taps. The routine returns at once if placement fails (for example with no bars), and the loop stops once the drawing counts as placed. Points updated is then raised once. An alternative would have been to give drawings default points in the repository, but only the panel knows the visible bars and price scale.

Tests should check that successive taps fill a prototype's points in order, and that the final tap triggers `CreateDrawingFromPrototype` with its `InstanceId` while earlier taps do not. A horizontal line placed by one tap should take the tapped price. A tap without a prototype should clear selections. A tap with zero bars should change nothing. Out-of-range pixels should clamp to the edge bars. A two-point drawing added at once should get its points at one third and two thirds of the width. Finally, `Dispose` should unsubscribe from the recognizer and release it.